The animated character in the AlvaZo view never moves smoothly between keyframes. It holds one pose for the whole 200 ms period and then jumps to the next, because the blend value is only ever 0 or 1. It should be the elapsed fraction of the period instead, so 100 ms gives about half.

Separately, the map's cel-shading outline is drawn around every face, patches included, even though Draw renders only the polygon faces. That leaves stray contours around geometry that is not drawn. The outline should cover only the faces Draw draws.

In ReturnCurrentTime, elapsedTime is the time since lastTime and interpolation is 1000 / Fps, which is 200 ms. t comes from integer division of these longs, so below 200 ms it is 0. Past that point the pending frame becomes current anyway, so no fractional blend ever happens. I'll make t a float, elapsedTime divided by interpolation, and leave the existing clamp at 1 in place. I'll also read the clock with DateTime.UtcNow instead of Now, so the frame clock doesn't jump with local-time changes. The test computes "now" the same way, so it moves to UtcNow too.

DrawCelShading loops over all of m_numOfFaces in both passes. I'll skip any face whose type isn't 1 in each loop, which matches Draw, and update the summary comment to say so.

The test sets lastTime 100 ms back and asks for frame 3. The result should sit between 0.5 and a bound built from the time measured around the call, capped at 1, which allows for slow runs. For the outline, every face gets type 2, the view is refreshed, and the map frame should show no outline at all.